The COM event provider classes for BSOStockCheckUp and WireTransferTransactionManager register sink helpers on a connection point, but nothing ever undoes this. Their Dispose methods reach for a finalizer through reflection, and that finalizer does not exist, so disposal does no cleanup. Advised sinks stay registered and the connection point is never released. When a provider is disposed or collected, its event subscriptions should be torn down and the COM connection point released.

Each event provider holds a weak reference to the connection point container. It also keeps m_ConnectionPoint and a collection m_aEventSinkHelpers, where every sink helper carries an m_dwCookie. Dispose looks up a non-public instance method called "Finalize" through reflection and invokes it. These two classes declare no finalizer of their own, so that call probably lands on object's empty Finalize and nothing is released. The sinks stay advised, which keeps the COM server calling into managed helpers, and the connection point RCW is never released.

I'll give both __BSOStockCheckUp_EventProvider and __WireTransferTransactionManager_EventProvider a finalizer. It works under lock(this) to match the other members. If m_ConnectionPoint is non-null, it unadvises every sink helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second run do nothing, and that matters because Dispose invokes the finalizer explicitly and the GC may run it again later. I'm not adding GC.SuppressFinalize in Dispose; the idempotent guard already covers a repeat run. Everything is wrapped in a catch-all, because a finalizer must not throw and the COM server may already be gone at finalization time. I'm keeping Dispose as it is rather than moving the cleanup into it, so the GC path covers providers that are never disposed. A test should advise a handler, call Dispose, and check that events stop arriving and that a second Dispose does not throw.